Two problems make password-protected PDFs and page selection unreliable. After the user types the correct password for a protected PDF, the page count comes back, but the page loads that follow still use the original, usually empty, password and fail. Calls to the worker process can also hang for good if it writes a lot of error or output text before it exits. Separately, clearing the page selection should not crash; it should simply report no page. The goal is for protected PDFs to open fully after one password prompt, and for worker calls never to stall.

Page loading first calls RunWorkerInit to get the page count, then runs the worker once per page with the same password. When the worker exits with code 3, RunWorkerInit prompts for a password and retries itself recursively with what the user typed. That password stays inside the recursion. The caller still holds the password it passed in, so every page request after a successful prompt is sent without the right password. I want the typed password to flow back out. Passing it by ref lets the retry assign it and lets the caller use the updated value for the page loop. A ref parameter cannot keep the default of empty string, so any other caller of RunWorkerInit still needs a look and has to pass a variable. If the user cancels on a later retry, the password variable holds the last attempt, but the result is still 0 and the caller returns an empty collection, so that value is never used.

The second problem is the order of operations on the worker's pipes. Both RunWorkerInit and the per-page method call WaitForExit first and read StandardError only afterwards, on the failure branch. If the worker fills the stderr pipe buffer, it blocks on the write and never exits, and we block waiting for it. The fix is to read stderr to its end before WaitForExit and drain stdout asynchronously alongside it. Reading both streams synchronously one after the other could still deadlock on whichever stream is read second, which is why stdout is handled asynchronously. Event-based reading with BeginErrorReadLine would also work, but it is more machinery than these short-lived calls need. The error text is then captured up front and reused in the failure message. The exit-code-3 path simply ignores it.

Draining stdout only works if the ProcessStartInfo redirects standard output. Reading a stream that is not redirected throws. I need to confirm that both streams are redirected in each psi before touching StandardOutput. The same stall exists wherever the main view model launches the worker, so those call sites get the same treatment.

In the SelectedPageIndex setter, CurrentPage is set to SelectedPageIndex + 1 and then CurrentPage.Value is handed to PageSelectionChanged. CurrentPage is nullable, and the selection index is probably nullable as well. Clearing the selection therefore makes CurrentPage null, and reading .Value throws. The handler contract stays the same: it receives a 1-based page number. When there is no page, the event is simply not raised.

Tests should cover three things. First, a password-protected PDF should load all its pages after one correct prompt, and the value passed back through password should equal what the user typed. Second, a cancelled prompt should still yield an empty collection. Third, a worker that writes a large amount to stderr or stdout must still complete, and on a nonzero exit the message should contain the stderr text. Finally, setting SelectedPageIndex to null must not throw, and PageSelectionChanged should not be raised in that case.